Two user-progress rules are wrong. Asking whether a hero can still be unlocked returns the opposite of the intended answer: it says yes only once the hero has enough emblems for its last costume, when it should say yes only while it has fewer. Rebuilding the unlocked abilities also grants the rewards of the level the player is still on, not just the levels already left. Both should match how rewards and unlocks are actually earned.

CanUnlockHero compares GetEmblemAmount(_hero) against the RequiredEmblems of the hero's last costume using >=, so it answers "already has enough". Callers and the new costume test treat it as "still lockable": true for a fresh hero, false once AddEmblem pushes the count up to the last costume's requirement and that costume unlocks. The fix flips the comparison to strict <, so reaching exactly RequiredEmblems flips it to false. It still indexes Costumes[Count - 1], so a hero with no costumes would fail; I keep that precondition in the comment. The debug log line stays as it is.

The ability rebuild loops i from 0 through CurrentLevel inclusive. XpLevels[n]'s reward is given on leaving level n, which the XP test pins down: reaching level 2 gives the second level's reward once, and the top level's reward once when the player reaches it, never again after. An inclusive bound therefore grants one level too many, so the loop becomes i < CurrentLevel. The break at CHAPTER_COUNT_BEFORE_1_7 stays, so at level 30 only XpLevels[0..24] are read. At level 0 the loop grants nothing beyond the defaults. Tests should check CanUnlockHero before and after the threshold, and that restored abilities leave out the current level's reward.